The count of chest spots held back for the dungeon uses a hard-coded 13 instead of the actual number of UnderStairs spots. If that spot list grows or shrinks, the reservation silently goes wrong. The reserve should always follow the real spot count.

When placing treasure, the code computes `reserved` as `castleChests.Value` plus 13 times `dungeonPerFloorMax.Value`. The comment explains that 13 is the number of spots in UnderStairs, so the goal is to hold back the most the dungeon could take at its highest per-floor count. The literal only stays correct while UnderStairs holds exactly 13 entries. Edit that array and the reserve is too small or too large, with no warning. I replace the literal with `UnderStairs.Length`, so the value is taken from the data it describes, and I reword the comment so it no longer reads as if 13 were a fixed input.

With the current 13 spots the result is unchanged. The comment's example, 4 + 13 * 3 = 43 of 400, still holds for the defaults, so I leave it as is. It will need updating if the spot count changes. A test should check that `reserved` equals castle chests plus the UnderStairs length times the per-floor maximum, and that the default settings still give 43.